When I import a folder of .eml files, any file that cannot be read as a message is skipped without a word. It does not appear in the report at the end, so I cannot tell which file failed to import or why. Failures that happen while storing a message are already listed in that report. A file that is not a valid message should be listed there too, with its path and the error, so users can find and fix or remove it. The existing import/export test should also confirm this.

In the import loop, each file is parsed and turned into parameters, and then `_folders.AddMessage` is called inside its own try. Failures from that insert are collected into `errorList` for the report. Everything before the insert, including parsing the MIME and building the parameters, sits in an outer try whose catch is empty. The comment there says this directly: parse failures are skipped silently, with no report entry and no progress-bar movement. That empty catch is why a broken or empty file vanishes.

The smallest fix is to catch the exception in the outer handler and add an entry to `errorList` in the same form the insert failures use: "File=" plus the path, " Error=" plus the exception message, then a blank line. Failures then show in the report the same way. I'm keeping the rest of the outer catch as it is, so the progress bar still doesn't advance for these files, and I'll rewrite the comment to match. I'm not moving the parse into the inner try. Keeping the two steps separate makes it clear which step failed, and it doesn't change how `uid` is incremented.

For the test, I add an empty b.eml next to the valid a.eml in the import directory. An empty file should fail to parse. Probably it does, but that is worth confirming when the test runs. After the import and export, exactly one message with the imported subject should exist. The test then finds the single open `FormReport`, checks that `textBoxErrors` contains the full path of b.eml, and disposes the form so it doesn't leak into later checks. The existing export assertions stay unchanged.